Two callbacks from the light-game SDK glue reach Lua wrongly. If an anti-addiction result arrives before Lua has registered its callback, the result is dropped, and a later GetAntiAddInfo does not return it. A rewarded video also sends "RewardVerify" to Lua when the SDK reports the reward as not verified, so Lua may grant a reward it should not. Both should behave correctly, and the start-up tests should cover both cases.

Today `onTriggerAntiAddiction` builds the errno/errmsg/exit hashtable and writes `cacheAntiInfo` only inside the `onAntiAddictionInfoCallBack != null` branch. A result that arrives before Lua subscribes is therefore only logged, and `GetAntiAddInfo` returns whatever was cached earlier. I'm moving the caching ahead of the null check so the result is always stored, and only the forwarding to Lua depends on a callback being set. In `RewardAdInteractionListener.OnRewardVerify`, the callback currently fires "RewardVerify" whatever the flag says. I'm gating it on `rewardVerify` and still logging the amount and name either way. I don't want a separate failure event here. Lua already keys on "RewardVerify", so leaving it out is the least disruptive signal.

In the start-up test, I clear `onAntiAddictionInfoCallBack`, trigger a result with Errno 2 and message "early", and assert that `GetAntiAddInfo` contains "early" before the existing "late" flow runs. For the ad, I run a second `LoadAwardVideo` with the fake `LGRewardVideoAd.rewardVerify` set to false. I expect OnShow, Complete and Close in the next slots of the Lua call record, and the slot after them empty, which I assert as "OnShow,Complete,Close,". I then set `rewardVerify` back to true so later tests see the normal behaviour. The first run's "OnShow,Complete,RewardVerify,Close" assertion stays as it is.